The code that animates tokens and lily pads rotating around an arrow-cell chain is hard to follow. Its locals have names like `num`, `num2`, `durationk` and `durationk_scale`. One of them, `nextCell`, actually holds the cell the item came from, which is the opposite of what its name says. The teleporter setup code has the same problem with `num`. I'd like these locals renamed so each name says what the value is. Behaviour, timings and the order of moves must stay exactly as they are. This matters because the chain and teleport logic is subtle and is often misread.

The rotation step walks each arrow chain backwards. It stores the last cell's token and pad, then shifts each cell's contents from its predecessor and closes the ring by giving the saved token to the first cell. After that it builds one DOTween sequence per chain. For each cell, MoveItem animates the pad and the token from a chosen cell into the current one. MoveItem either tweens straight across or, when the source's arrow does not point at the destination, does a teleport out and in. The comments already explain the logic, but the locals fight against them. `num` is the chain length. `num2` is the index of the cell an item came from. `nextCell` holds that source cell, and MoveItem itself takes it as `prevCell`. Inside MoveItem, `num` is the duration, which shrinks as `_swaps` grows. In the teleport helpers, `durationk` and `durationk_scale` are scaled segment times.

So the problem is only in naming, and the fix is a rename with no semantic change. The most misleading name is `nextCell`, because someone reading it assumes the item moves toward it. I'll rename the chain length to `chainLength` and the computed index to `sourceIndex`. The cell becomes `sourceCell`, which lines up with the comment "Picks the cell each item came from" and with MoveItem's `prevCell` parameter. I'll keep that parameter's name so the method's signature doesn't change.

Inside MoveItem, the time value becomes `duration`. No parameter or local with that name exists there, so there is no clash. In TeleportItemOut, the parameter is already called `duration`, so the scaled shrink-and-fade time needs its own name: `shrinkDuration`. TeleportItemIn also has a `duration` parameter, so its two derived times become `moveDuration` and `appearDuration`. The first is the 0.6 share that drives the DOMove and the fade-in delay. The second is the 0.4 share that drives the fade and the scale back to one. In the teleporter setup, the key read from TeleportCellIntMechanic becomes `teleportNumber` in both the entry loop and the exit loop.

I considered going further. I could rename the repeated Sequence local `t`, which also names a token in another scope, or pull out the repeated `simulationDurationPerCell / 0.187f` factor into one place. Both would widen the scope past a pure rename, and the second would at least look like a behaviour change to a reviewer. I'm keeping this to locals only, so the work can be checked mechanically. Each new name has to stay within its own block and must not shadow anything. I'll check this by hand in each method.

I need to catch every use of the old names. For the chain length, that means the `lastCell` lookup, the loop bound, and both index expressions for `curPoint` and `prevPoint`. The source cell is passed to both MoveItem calls, one for the pad and one for the token. The duration appears in the two teleport branches, where it is halved, and in the final DOMove. The scaled times appear in the DOMove, DOScale, DOFade and SetDelay calls. I must keep the delay on the fade and the `SetDelay(0)` on the scale exactly as they are.

A test for this doesn't need new assertions about logic. It only needs to confirm that nothing moved. For a three-cell chain, each cell should still end with its predecessor's token, with the first cell taking the last cell's. The source index mapping should still send 0 to 2, 1 to 0 and 2 to 1. Tween durations should match the formula in terms of `_swaps` and `simulationDurationPerCell`. Teleporter nodes should still pair one entry with one exit per number, with a later cell of the same number replacing an earlier one. A compile check plus a run of a level with arrow chains and teleporters would probably be enough.